In the vehicle tax form, the reduction field only keeps the single paragraphs 5, 6 or 7 in normal form, optionally followed by ",8" when the pre-1989 increase applies. Paragraphs 9 and 10 are not carried through the same way. So a vehicle registered before 1989 that claims paragraph 9 together with the paragraph 8 increase may not be saved as "9,8". The tax row should keep such an entry exactly as "9,8".

The handler that validates snizeni6 rejects paragraph 8 unless the vehicle was registered before 1989. It then rewrites the text to a normal form. The comment and the branches only cover p5, p6 and p7, followed by ",8" when the increase applies. If p9 or p10 is the chosen paragraph, nothing sets the text back to "9" or "10" before the ",8" part is considered, so the stored value is probably wrong or incomplete. I'll add p9 and p10 branches next to p5 in the same rewrite and extend the comment to list 5, 6, 7, 9 or 10. The point is to reuse the existing normalisation, not to build a separate path. These branches sit before p5. I'm relying on the earlier validation to allow only one paragraph, but I still need to check that it does.

In the form test, the second row's edit currently clears snizeni6. Instead it will tick fcheckPred1989 and type "9,8" with the comma the UI uses. The final query adds snizeni6 as a column. It should show "9,8" for 4D5 6789 and empty values for the other two rows, while the totals stay the same, 1350 included.